The Azure App Services monitor agent's API has two paths without test coverage. StopWebJob is reached by clients that URL-encode the category and application names in the JSON body, and nothing checks that those encoded names still resolve to the right web job and stop it. ImportConfiguration is not checked for what happens when a pasted configuration cannot be saved, such as a subscription with an empty client secret. Both should be pinned down by tests, with the import answering the caller with a 400 instead of failing silently.

The existing tests already drive the agent through `_agent.Client` against `AppServicesAgent.Api`. There is a test that rejects a configuration whose client secret is missing and asserts the message "Client Secret must be set for SubscriptionId: 22222222-…", and there are WebJob tests that use the plain `Continuous` category name. Nothing so far exercises StopWebJob with escaped names, even though real callers probably pass `categoryName` and `applicationName` through `Uri.EscapeDataString`, since the application name can contain characters that need escaping. Nothing exercises ImportConfiguration when the save is refused.

For StopWebJob I want a test that posts a JSON body with `resourceName` "queue-listener" and the category and application names escaped. It should assert a 200 and then read `continuouswebjobs/queue-listener` through `_agent.Json` to confirm the job's `properties.status` is "Stopped". Checking the fake backend's state, and not only the status code, shows the decoded names actually reached the right job. If the agent does not decode them, this test exposes it, and the controller needs a look.

For ImportConfiguration the body is the settings document sent as a JSON string literal, built with `JValue`, because the endpoint probably expects the raw configuration text. I use a subscription "33333333-…" with an empty `ClientSecret` so validation refuses the save, and I assert only the 400. I avoid pinning the message text, because it may be phrased differently on the import path than on the existing one.